Opening or upgrading the database fails on every SQLite package we ship, because none of them include an encryption codec. The password-rekey step during the database upgrade should not require encryption. The database should stay usable, with the password kept only in the config file, unless encryption is explicitly enabled by configuration.

Right now the upgrade step always calls SetPassword with DatabaseConfiguration.OldVersionDbPwd, then opens the connection, then calls ChangePassword with the new random password so the file is rekeyed in place. Without the SEE codec, SQLite cannot apply a key, so this path breaks. The same thing happens wherever a connection sets a password or builds a connection string that contains one. Other places will check DatabaseConfiguration.IsDbPasswordApplied, which reads the ZennoLin.ApplyDbPassword appSetting. This spot should use the same check, so that everything agrees on whether the file is encrypted.

I keep Open outside the condition, because the connection has to open either way. I also don't touch step 3: the new config file is still written, so the password lives only there when it is not applied. An unencrypted upgrade should be tested to confirm it opens, never rekeys, and still produces the config file. Turning the flag on should keep the old behaviour.